Across the data access layer, the local variables holding the SQL IN-clause fragments built from employee and position numbers carry the opaque name "pelrimex" (and variants like empPelrimex, positionPelrimex, employeePelrimex). Nobody reading the queries can tell what these hold without tracing into the helper call. At least one comment also says "Position pelrimex". We want these names to say plainly that they are id lists or id filters, so the report and notification queries are easier to read and review. Query text and behaviour must not change.

In this file, each report query method opens a SqlInPartHelper with the transaction, the numbers 200 and 1000, and a caller name such as "ListCorrectionReason" or "ListCostCenterReportStempParCargo". It then calls GetInPart with the PositionId values from the cargo's employee list and a qualified column such as "fravaer.ansatt_nr", "stemp_par.ansatt_nr", "ansatt.ansatt_nr" or "resultat_korreksjon.ansatt_nr". The returned string is a filter over position ids. It is either fed into string.Format against the command template or appended to a StringBuilder, selectCommand. In every case the local that holds it is called pelrimex. The meaning of that name is unclear, and nothing near it says it is a set of ids, so someone reading the SQL assembly has to open GetInPart to find out.

What is needed is a rename. The value holds ids, so I'll call it ids in this file. Each method in this file declares one such local inside a using block, so a short name cannot collide with anything. A longer name like positionIdsFilter would be more precise, but the sibling files are moving to the same family of names: employeeIds and empIds in the report builders, positionIds and employeeIds in the notification queries, positionIdsInPart in the status report. Plain ids keeps this file short and fits that set. I am keeping the declared type at each site unchanged: var where it was var (the first two methods) and explicit string where it was string (the later four).

Nothing else in these methods changes. The column arguments stay as they are, including "fravaer.ansatt_nr" in both reason queries, and so do the orderBy.Replace call, the counter loops over JobbCargoListe and the appended SQL text. The variable's name is never turned into text that reaches the database, so the query sent out stays byte-for-byte the same. The one risk is a missed use: if I rename the declaration but leave a use behind, the compiler will report it. If the old name survived in a comment or string it would only mislead, so I'll search the project for "Pelrimex" and "pelrimex" in any case.

Other files have to change along with this one for the cleanup to be consistent. That includes the report builder that fills empp.position_id and ansatt_nr filters, where a comment reads "Position pelrimex from the report selection". It also includes the notification data access, with its employee and position lists that return early when the list is empty, and the registration status queries that use positionPelrimexInPart. I will rename in those places too, and fix the comment so it says position ids. The empty-list early returns and the null check on positionIds in the notification code keep their current logic and only get the new name.

I am not renaming SqlInPartHelper, GetInPart or the cargo properties such as AnsattListe and EmployeeList. They are either clear enough already or used in enough places that renaming them is a separate job. Mixing that in would make this review harder to read.

For tests, the useful check is that the generated SQL is unchanged for a few representative inputs. A good candidate is the string.Format path in the reason queries, whose {0} placeholder must still take the filter. Another is the append path in the cost center queries, where the filter has to sit straight after the opening parenthesis of the WHERE clause. Where existing tests build these commands against a fixed employee list, they should pass without changes. The build itself confirms that no stale reference is left.